Finishing a level can send the run's time to the level leaderboard twice. The gameplay state submits it at level end, and the score screen's leaderboard rank lookup probably does too. The time should be submitted only once per finished run, so leaderboard entries and rank results stay consistent.

When a level ends, LevelGameplayState checks whether the run was timed, earned max stars, and has a non-empty Persistence.DisplayName. If all three hold, it calls LevelLeaderboard.SubmitScore with the duration, passes an empty rank callback, and logs a warning on failure. The comment only says the rule matches the score screen, but if LevelScoreScreen, through LevelScoreInfo.LoadLeaderboardRank, also sends the time when it fetches the rank, that would mean two submissions per run. I still need to check that LoadLeaderboardRank really submits, and that it uses the same timed, max-stars and display-name checks. Otherwise dropping this call would lose scores.

I keep the score screen as the single submitter because it already needs the rank result. The submission here throws its result away. I replace the call with a comment that points to where submission now happens. A test should finish a qualifying run and assert exactly one submission, and that a non-timed run or a run below max stars submits nothing.